Map dimensions, tile size, screen size and zoom limits are written as bare numbers throughout the UI and input code: 64 and 42 for the grid, 32 for a tile, 600 by 360 for the screen, 400 as the reference zoom, and 168 and 512 as the zoom bounds. The minimap, viewport rectangle, path preview, cursor clamping, city bar scaling and credits label each carry their own copies. Changing any of these values means finding every literal by hand, and a missed one silently breaks the minimap or camera. These values should come from one shared definition so they stay consistent.

Right now the minimap redraw loops i over 0..64 and j over 0..42 and calls GetTileAt for each cell. The viewport rectangle starts from a 600 by 360 screen. When a touch screen exists, it scales that by CurrentZoom / 400. It then divides the world offset by 32 to get tile coordinates and clamps the far edges against 64 and 42. The same numbers show up elsewhere. The touch input defaults CurrentZoom to 400f, clamps it to 168f–512f, multiplies path nodes by 32 for preview lines and circles, and scales city bars by zoom / 400. Cursor placement clamps sx and sy to 63 and 41, and the credits label is sized 600 by 360. Nothing ties these together. If the grid grew, the minimap loop and the rectangle clamp could disagree with the cursor clamp, and the zoom reference in the minimap could drift from the one used for city bars.

I already keep tunables like MinimapScale and CityBarScale on GConst, so the natural fix is to add named constants there: chunk width and height, tile width and height, screen width and height, the initial zoom, and min and max zoom. Then every literal gets replaced. I'll keep tile width and height as separate names even though both are 32 today. The x math uses one and the y math the other, and that makes the intent readable. Reading the values from the world or the chunk at runtime would be more flexible. But the grid size is fixed today and these call sites are plain arithmetic, so constants keep the change mechanical and don't alter behaviour.

A few details need care. The cursor clamp has to become ChunkWidth − 1 and ChunkHeight − 1, not the width itself, so it keeps mapping to the last valid index. WidthB and HeightB are ints that come from dividing a cast float by the tile size, so the tile constants should be integers to keep integer division. Otherwise the truncation changes. CurrentZoom / InitialZoom must stay a float division, so InitialZoom should be a float, or at least the numerator already is. The comments in the minimap code still cite 400, 600x360 and 32 as worked examples. They stay true as long as the constants hold those values. There are other spots I haven't checked, including the pan-limit margin code near the camera clamp, and they probably also embed these numbers and still need a look.

A test should pin the outputs to what they were before. The minimap should cover exactly the full grid. At zoom 400 the rectangle should be 18 by 11 tiles (600/32 and 360/32 after integer division), and clamping should trim it at the right and bottom edges. The cursor should clamp to 63 and 41. Zoom should stop at 168 and 512. City bar scale at 512 should be 1.28 times CityBarScale.